The radar daily-extraction test proves too little about the snapshot server. It only checks that each route's reply mentions the stock code. It never checks that the daily bars are really that stock's own server daily bars, or that an unknown code is rejected. It also never includes a stock below the market-cap limit. The separate loopback route test in the core tests is going away, so the radar test has to pin these behaviours down itself.

Today the test registers a tradable stock 900010 and a halted one, 900002, then runs today's and yesterday's extraction. It waits for the extraction snapshot and then, for jm, bars, reasons, finance, themes and myungbun, asserts only that the body contains "code":"900010". A bars route that returned the wrong series or an empty list would still pass. The standalone SnapshotServer_RoutesAnswerOnLoopback test in the core tests is being removed, so its route checks have to move here, where the radar screen already starts the server.

I keep the JM returned by Stock for 900010. I request /bars with days=500 so the whole series comes back. I pull every "close" value out with a regex and compare the sequence, in order, to jm.serverDayList closes formatted through SnapshotServer.N. Using N keeps the number formatting consistent with the server's, so the test doesn't guess at decimals. The pattern [0-9.]+ is enough because closes are positive. I also assert that /jm for 999999, a code with no stock, returns NotFound, which covers the error path the old test probed.

I add a third stock, 900003, which trades normally but has 시가총액 set to 5e10. That is 500억, under the 1000억 limit noted in the test comment. So the market-cap filter is exercised next to the halted-stock skip. The existing assertions that only 레이더갑 shows up in the grids and report should then catch it if the small cap slips through. I still need to confirm that those assertions are strict enough and that the default limit really is 1000억.